When a value field uses an advanced display such as a running total, the grid shows the computed figures, but each cell's stored Value keeps the raw sum. An export reads that Value, so it writes numbers that differ from what the user sees. Exported advanced value cells should hold exactly the figures shown in the grid.

The running-total routine walks each row header. Where an aggregate header matches cells of 10, 20 and 5, it accumulates them into 10, 30 and 35 and stores the results only in AggregateValueMatrix. The AxisSet in data keeps its original Value, and export probably reads that. I can't simply assign Value inside the loop. This routine and the percentage and difference-from routines read the raw sums of base and total cells, so overwriting a cell early would corrupt later figures. Instead, wherever the matrix receives a figure, I record it in a dictionary keyed by the cell's AxisSet. After every routine has run and the leftover pivotIndex cells are reset to 0, I write all the recorded figures to Value at once and clear the dictionary.

Because I now index data[m + valueCount], the row check must also guard against a null data row, not only a null row header. A null sum still becomes 0. Tests should check three things: an exported running total reads 10, 30, 35 rather than 10, 20, 5; difference-from results still come from raw sums; and leftover cells export as 0.